The test that checks returning to level selection saves a record for reopening is artificial: it copies the saved record in PlayerPrefs by hand across a fresh scene. The level-selection path should instead be covered inside the realistic leave-and-restart flow, and the hand-copying test dropped.

`ToLevelSelectionSavesTheRecordThatReopeningTheLevelReads` enters level 4 and sets `openDoorCount` to 3. It clicks `buttonClick_toChosePass` and checks that `chosePassObj` is active. It then reads `passRecord_4`, builds a new `MainScene`, and writes the same string back before entering level 4 again. Because the test moves the record across by hand, it mostly checks its own copying, not the game's saving. The fresh scene probably clears or isolates prefs, which is why the copy is there. `LeavingALevelSavesTheRecordThatARestartedGameReads` already drives a real leave-and-restart through the settings flow.

So I drop the hand-copying test and fold its navigation into the start of the restart test. That test now enters level 4, goes to level selection, asserts that `chosePassObj` is active, and enters level 4 again. Only after that does it set `openDoorCount` to 2 and carry on with the existing steps. This pins three things: the selection screen opens, re-entering the same level after a trip to selection still works, and the later restart still reads the saved count. I set the count after the second entry so that re-entry cannot overwrite it.